The bug report form still has two labels with the designer's default names, label1 and label2. One shows the link text and the other shows the question, but nothing in the code says which is which. That makes the parameter substitution and translation code hard to read, and tests that look up the controls by name depend on meaningless names. Please give these labels names that describe what they show. Also tidy the small redundancies nearby, such as needless conversions in the logging and log-scanning code. What the form displays and how it behaves must not change.

The form fills in its text by replacing placeholders. After load, the label holding "{Param: LINKTEXT}" gets LinkText, and the one holding "{Param: QUESTION}" gets Question. The translation routine then runs each visible label through cLocalization.ExchangeWords. Those two labels are called label1 and label2. To know that label2 is the question, you have to read its initial Text in the designer section. The layout comment next to the TableLayoutPanel also calls it "label2" when it explains the column span. I want the names to carry that meaning, so I'm renaming them to lblQuestion and lblLinkText. That fits the lbl prefix the form already uses for lblTitle and lblLowerDesc.

The rename has to be complete, because the designer code and the hand-written code share these fields. I need to change the field declarations, the construction in InitializeComponent, and the Controls.Add calls on tableLayoutPanel1, keeping the same cells (0,2 for the question, 1,1 for the link text). I also need the whole property block for each label, the placeholder replacement in the load path, and the ExchangeWords calls. Each Name property gets the new string too, so the runtime control name matches the field. I'll reword the Mono column-span comment so it refers to lblQuestion. The positions, sizes, margins, TabIndex values, AutoEllipsis, Dock and the SetColumnSpan of 2 all stay the same. That way the layout doesn't move.

I could have renamed only the fields and left Name as "label1"/"label2" to avoid touching anything that might look controls up by string. But a field and its Name disagreeing is exactly the confusion I'm removing. Anything that finds these controls by name should move to the new names. The test that loads the form with a Russian localization reads the question label through reflection, via Field<Label>(report, "label2"). That lookup must change to "lblQuestion", or it will fail to find the field. It is also worth searching the project for any other string references to label1 or label2.

While I'm in this file, two conversions are redundant. The setup log line appends DxdiagFileName.ToString() and LogFileName.ToString() to a string. These are probably strings. If so, the call adds nothing, and on a null value it would throw. Plain concatenation writes a null as empty text instead. Dropping the call makes the diagnostic output more forgiving and otherwise identical. The neighbouring Quiet.ToString() and IsUserBuild.ToString() I'll leave alone, since they aren't part of this cleanup.

In the log scan, the start position is computed from log.BaseStream.Position minus 64 * 1024. The value is cast to long, but Stream.Position is already a long, so the cast is noise. Subtracting the int constant still produces a long, and the Math.Max against 0 still clamps small files to the start. The comment's example of a 200,000-byte log starting at 134,464 holds either way. The partial-first-line caveat and the buffer discard after the seek are unaffected.

For testing, the key guarantee is that the localized question still lands in the renamed label. The existing Russian-locale test should assert that lblQuestion's Text equals the translated question after frmReport_Load runs. A similar check on lblLinkText would show the link-text placeholder is replaced and translated too. Beyond that, building the project confirms that no reference to the old field names is left.